The online shop entity can't support platform integrations such as Lazada. It has nowhere to hold a shop's access and refresh tokens. When authorisation is missing or refused, it has no way to ask the host application to log the shop in again, either with a login window or silently. It also doesn't say where the shop's product database lives, or where the database shared by all shops of one platform lives. Platform code needs all of this to sync products and renew tokens.

Today the OnlineShop entity only knows its identity and can build its data folder through GetShopDBPath, which gives Data\Shop\<ShopType>\<ShopId>, relative or absolute. Platform clients need more than that. They need the current AccessToken and RefreshToken on the shop, so a renewal can update them and send them to the account server through GtaUpdateTokenReq. They also need a way to recover when a call fails for lack of authorisation. The entity layer can't show UI, so I'll expose a static RequireLogin event carrying a RequireLoginEventArgs. RaiseLoginEvent fills in ShowWindow, fires the event and returns the handler's Result. If nobody subscribes, Result stays at its default of false, so callers treat "no host" the same as "login failed". A static event fits better than a per-shop callback because one host handles logins for every shop. Passing ShowWindow false lets a background sync ask for a silent re-login.

For storage, I'll build ProductConnectionString on top of GetShopDBPath(true), so Product.db always sits in the shop's own folder. PlatformPath is the parent folder, Data\Shop\<ShopType>, and CommonDBConnStr points at Common.db there for data such as categories that the platform's shops share. Both paths are absolute, based on the program folder. Callers of the event and the new paths still need checking. A test should pin down the exact connection strings and show that RaiseLoginEvent returns false with no subscriber and the handler's Result otherwise.